In GetAvaliacoesPendentesUsuario, the local that holds the deserialized result is named Servico, the same name as the type Servico, and it is PascalCase like a member. This makes the method confusing to read. Rename it to a lowercase, plural local name with no change in behaviour.

GetAvaliacoesPendentesUsuario declares a local `IEnumerable<Servico> Servico = null`. It assigns it from `JsonConvert.DeserializeObject<IEnumerable<Servico>>` when the response reads successfully, then returns it. It compiles, but the variable shadows the type name. A reader has to work out whether `Servico` means the class or the collection. The PascalCase spelling also goes against the usual camelCase for locals. I am renaming it to `servicos`, because the value is a collection. This touches three places: the declaration, the assignment inside the reader block and the return. Nothing else in the method changes. The null initial value, the HttpRequestException catch and the return value all stay as they are.

The same cleanup is going into the sibling repositories. There, `Path` locals become `path`, and the temporary `retorno` variables are folded into direct returns. I am not folding the return here, because the variable is returned after the nested blocks that assign it close, and may still be null. Keeping a named local is clearer. The rename has no behaviour to test. A build, plus any existing test of this method, is enough to confirm nothing changed.